Errors from the data-access code are logged under several different layer labels. This file uses `DALC`. Sibling classes in the same `DALC` namespace use `Datalayer`, `DbLayer` or `DataBase`. All of them describe the same layer, so anyone filtering or grouping the log by layer sees one layer split into four buckets and can easily miss failures.

Every data-access failure (bad row reads, connections that cannot be opened, unexpected errors) should be logged under one agreed layer value. The status codes returned to callers and the message text should stay exactly as they are.

In this file, each data-access method wraps its work in up to three nested try/catch levels. The inner catch around the reader sets `InvalidArgument`, or a false/zero result in the static helpers. The middle catch around the connection sets `CanNotAccessDB`, and the outer catch sets `UnhandledError`, or false/zero in the static helpers. Each catch then calls `Logger.Log` with `Logger.LogLayer.DALC`, the exception and a context string. The sibling classes follow the same pattern but pass `Datalayer`, `DbLayer`, or the fully qualified `cynevo.Setup.Utility.Logger.LogLayer.DataBase`.

The cause is plain drift. The enum offers several names for what is really one layer, and each class picked a different one. Nothing enforces a choice, so the log ends up fragmented.

I'm settling on a single value, `LogLayer.DAL`, and switching every data-access call site to it. I'm not choosing one of the existing names. `DALC` matches the namespace, but it is only one of four names already in use, and I'd rather pick a short, neutral one and apply it everywhere. The fix is purely the first argument of each `Logger.Log` call. The status assignments, the `isExists`/`code`/`isCheq` fallbacks, the `DataReader.Close()` and `Connection.Close()` calls, and the return values all stay untouched, so callers see no behavioural difference.

Other places need attention too. The `Logger.LogLayer` enum must contain a `DAL` member, and I need to check whether it already exists or has to be added. The other data-access files need the same substitution: those using `Datalayer`, `DbLayer` and the qualified `DataBase`, plus any further classes I find by searching the solution for the old names. Whether the old enum members can be removed depends on whether anything outside the data-access layer still references them. I need to search before deleting, or simply leave them in place for now. Any log configuration, filter or dashboard keyed on the old layer names will probably need updating as well.

A few details deserve care. The static helpers (`IsExistsPardakhtGorohiTypes`, `ReturnCodePardakhtGorohiType`, `IsCashTypePardakhtCheqForPardakhtGorohi` and the two `ReturnCodeCashType...Naghd` methods) log from all three catch levels, and every one of them must change. Otherwise a half-migrated method will still split its own failures across two labels. One catch puts the `Logger.Log` call and the status assignment on the same line, and it has to keep both statements. Several context strings name the wrong class or method, for example `axBankComponentDB::CodeKalaCheck()` in cash-type code. That is misleading and worth correcting in a separate pass, kept apart so this rename stays easy to review.

For testing, this is mostly a compile-and-behaviour check. The build must succeed with every call site on the new value. A useful test forces a failure at each catch level, such as a bad connection string for the middle catch and a malformed row for the inner one. It then asserts that the logger receives the `DAL` layer and that the returned status (`CanNotAccessDB`, `InvalidArgument`, `UnhandledError`, or the false/zero fallback) is unchanged. A solution-wide search for the old layer names returning no data-access hits would confirm the migration is complete.